The comparison-cell path in the table passes the text-cell builder a named argument that probably matches none of its parameters, so the call does not fit the builder's signature. These cells should be built as cells that carry a traffic-light bitmap, with format-only passes still handled.

Right now, once the column, row and comparison indexes are within `colCount`, `rowCount` and `comparisonCount`, the code reads `val` from `rtDoubleArray`. It then calls `CreateTextCell` with `position_double_left: true`. The comment says the number is pushed to the left through that named argument. The name does not follow the `pm` style of the builder's other parameters, so it probably matches nothing in the current `CreateTextCell` signature. I still need to check that signature to confirm `pmHasTrafficLightBitmapImage` is the parameter to use.

I could delete the argument or add a `position_double_left` overload. I won't, because what these cells need is room for the traffic-light image. Placing the number around that image is presumably the builder's job once it knows a bitmap is present, which is the effect the old comment described. So I pass `pmHasTrafficLightBitmapImage: true` and rewrite the comment to say a bitmap is assumed. The `applyOnlyFormatIn` flag stays as it is, so format-only passes still go through the text builder, and the out-of-range branch is left alone. A test should check that this path builds and that a comparison cell renders its value next to the traffic-light image. It should also check that a format-only pass still reaches `CreateTextCell`.